When the player or opponent visuals are set more than once, the portrait in the turn-change popups and the battle-start popup does not get replaced properly. The old portrait lingers in the container, and later calls can no longer find the current one by name. So portraits build up, or the wrong one stays in place, each time visuals are reapplied. Each popup container should hold exactly one portrait, named "Portrait", and it should always be the latest one. This must hold no matter how many times the visuals are set.

When visuals are set, each popup gets a fresh instance of the portrait scene named "Portrait". Any previous child with that name is looked up with GetNodeOrNull("Portrait") and released with QueueFree before the new one is added. This happens in four places: the player and opponent turn-change popups, and the player and opponent containers of _battleStartPopup. QueueFree only deletes at the end of the frame, so the old node is still a child named "Portrait" when AddChild runs. Godot does not allow two siblings with the same name, so the new node probably gets an automatic name instead. On the next call the lookup for "Portrait" finds nothing, because the old node is gone and the new one was renamed. The renamed portrait is never freed and stays next to the newest one.

I'll switch those four calls to Free so the old node is removed at once and the name is free before the new instance is added. Another option is to call RemoveChild before QueueFree, or to rename the old node first. Either also frees up the name, but immediate Free is the smallest change and keeps the lookup-by-name scheme as the comment describes it. I'll update that comment to say the old portrait is freed at once so the name passes to the new one. Free is risky if the node is inside one of its own callbacks or if something else holds a reference. These portraits probably live only inside the popups, but it is worth checking that nothing else keeps a handle to them. The GetParent()?.RemoveChild line does nothing for a node that was just instantiated, and it can stay.

A test should set player visuals, then opponent visuals, twice each. After that, every one of the four containers should have exactly one child, that child should be named "Portrait", and it should be the instance from the latest call.